The two tool strips in MemTracker's main window, File and View, are fixed. Each one is docked to the form in its own row or column, so by default the View strip sits on a second row under the File strip and wastes vertical space. Users cannot drag a strip to a different edge or next to the other one, the way they can in most Windows applications. I want both strips to be movable by hand, with File and View side by side on one top row by default. Whatever arrangement the user ends up with should come back after a restart.

Today the form adds m_mainSplit, m_fileToolStrip and m_viewToolStrip straight to its Controls. LayOutToolStrips sets each strip's Dock and Location and sorts the strips with ToolStripHorizontalSortComparer and ToolStripVerticalSortComparer. It then fakes an order through the z-order: Top and Left strips are brought to the front, the others are sent to the back, and m_mainSplit is brought to the front last so it fills what is left. Each strip therefore takes a whole row or column of the form. Nothing lets the user grab one and move it. The default for the View strip is Top at (0, 1), which only serves to sort it after File, so it lands on a second row.

Dragging and rows that are shared between strips are what a ToolStripContainer gives for free. So I wrap the content in one. The container fills the form, m_mainSplit goes into its ContentPanel, and the strips are no longer added to Controls in the constructor. The container comes with Top, Bottom, Left and Right ToolStripPanels. LoadSettings already calls LayOutToolStrips, and there each strip is handed to the panel matching its saved DockStyle through ToolStripPanel.Join at its saved location. Any dock that is not Bottom, Left or Right falls back to the top panel, which also covers odd values in an old settings file. I could keep plain docking and write drag handling myself, but that re-implements what the panels already do.

Setting Dock on the strips would now fight the panels, so I stop setting it. Because choosing the panel still needs the DockStyle, I record it in a dictionary keyed by strip. The sort order still matters. Join places a strip at a point, and a strip joined later can push aside one already in that row. Joining in sorted order means each strip goes in after the ones placed before it, so it does not displace them, and the summary comment should say that. The z-order comment and the final m_mainSplit.BringToFront become meaningless once the split lives in ContentPanel.

The default has to change as well. For the View strip I use the top edge at x equal to m_fileToolStrip.PreferredSize.Width and y 0, so it sits right after File in the same row. Saving has to read the edge from the panel now, because the strip's own Dock no longer says where it is. So I write strip.Parent.Dock, which works as long as the strip's parent is the edge panel. That holds once LoadSettings has run, because every strip is joined there. I should still check that nothing saves before the first load, since a null Parent would throw. Location is now relative to the panel rather than the form, which is exactly what Join expects when the settings are read back.

The settings line format does not change, so existing files still parse. An old file with View at Top (0, 1) will probably put View on a row of its own next to or below File rather than break anything. After one save, the new layout is what gets stored.

A test should pin down several things. With no settings file, both strips end up in the top panel on one row, File first. Moving a strip to the left panel and saving writes Left and that panel-relative location. Loading that file restores the same panel and order. Two saved strips with locations close together in one row must both stay where they were put, with neither shoved aside.